ComponenteBase takes and stores a lock-motor class name and a tracer class name that no component needs, so every subclass must pass them, often as nulls. The base class should need only the connection string, making components simpler to build and maintain.

Right now ComponenteBase's constructor takes pConnectionString, pFullClassNameLockMotor and pTracerFullClassName. It keeps all three in protected fields and builds mContexto with SevenContexto.Crear. The only thing the base really needs is the connection string for the context. The other two fields are probably never read in the derived components. I still need to check that no subclass uses mConnectionString, mFullClassNameLockMotor or mTracerFullClassName before I drop them. Many callers already pass null, null, which shows the extra parameters are dead weight.

I will cut the constructor down to take only pConnectionString, remove the three fields, and keep the Crear call as it is. Every derived constructor then has to change to call base(pConnectionString). That covers ComponenteEmpresa, ComponenteSesion, ComponenteUsuario, ComponenteMenu and the others. I could also strip the extra parameters from the public subclass constructors, but that would break outside callers. So I keep those signatures and just stop forwarding the values. The check here is simple: the solution compiles, and each component still gets a working mContexto.